The throttled search handler in the search view model names its incoming value `character`, yet the value is the whole search term the user typed. The misleading name makes the stale-result check and the search request harder to follow. Rename it so the code reads truthfully.

Right now `_term` is throttled by 300 milliseconds, observed on the current synchronization context, and each value goes to an async handler. That handler passes the value as `SearchText` in a `SearchOptionsModel` and then compares it with `Term` to drop answers for a term that has since changed. The parameter is called `character`, which suggests a single keystroke. The comment above says the throttle exists so "abc" gives one search rather than three, so the value is clearly the full term. The name works against that comment and makes `character != Term` look like a type mismatch.

I'm renaming the lambda parameter to `term` everywhere it appears inside the handler. Behaviour doesn't change: the same value still feeds `SearchText` and the staleness check. I should make sure the new lowercase `term` doesn't shadow a field in scope. `_term` and `Term` are different identifiers, so it compiles cleanly. There is no logic to test beyond the existing search behaviour.